The Firebird test suite has no check for "Оновити сертифікати адресатів", the action that gives a downloaded partner certificate to an address book entry. I want a test showing that after the update, the address carries the certificate's owner code and end date, and the certificate itself is in the register. That way a regression on Firebird gets caught before users see stale or missing addressee certificates.

The Firebird tests already use `Served<IZMail>` and `Served<ICert>` helpers, the `Fb` SQL helper and the `Firm` code offsets. The preceding test cleans up `CARD` rows for `Firm`. Nothing exercises `IZMail.UpdateAddrCert`, which takes an address code, the certificate bytes and a parsed `UAExtCertInfo`, and is expected to write to two places. One is the address row, which gets `CERTSERIAL` and `DTEND`. The other is the certificate register, read back through `ICert.GetSertReestr`. I can build the certificate with `CertRootAddTests.MakeCert("UA-00000001")` and parse it with `UCL_Cert_GetExtStructB`, asserting a zero return. That avoids a fixture file and gives the same info structure the real download path probably hands over.

To keep reruns independent, I delete any `ADDRBOOK` row at `Firm + 3` and any `CERTIF` rows for EDRPOU 12345678 first. Then I insert a partner-type address whose `RCVPARENT` is that code. I assume the generated certificate carries owner 12345678, ID 1234567890 and an end of 1 January 2030; `MakeCert` still needs a look to confirm. I compare only the date part of `DTEND`, since the stored value may include a time. Both fields go into one array assertion so a failure shows both values at once. For the register, I compare the stored `CERTDATA` bytes to the input, which pins that the exact certificate was saved and not some re-encoding.